The AddUnit helpers in the event exchange dialogs name their count parameter `num`. That name says little about what the value is. Rename it in both dialog controllers so it clearly reads as the amount of currency being formatted. The output text must not change.

Right now AddUnit in EventExchangeCheckDialogController takes a drop type and an int called `num`. If Constant.ITEM.DROP_UNIT_FORMAT has an entry for the type, it formats the value with that string. If not, it falls back to the value's ToString plus the `unit` field. EventMofuExchangeDialogController has a simpler AddUnit(int num) that always appends `unit`. In both, `num` is the quantity of currency shown to the player, so `amount` says that better.

This is only a rename, and the parameter is local to each method. Callers pass the value by position, so they probably need no edits, but any caller using a named argument `num:` would break and is worth a quick search. The format lookup, the fallback and the return values all stay the same. A test would just confirm the formatted strings are identical for a type with a format entry and for one without.